The reward item component has names that hide what they do. There are two description callbacks numbered 1 and 2, a private struct named like a generic parameter, a misspelled quality variable, and a number variable with an unclear prefix. Anyone reading or extending the code has to trace each call to learn which callback handles a type ID lookup and which handles a name lookup, and what the struct holds. I want these identifiers renamed so the code says what it means. Runtime behaviour must stay exactly the same.

Right now the class has two `AutoSetData` overloads. One takes a type ID and passes `OnGetDespCallBack1` to `EquipUtil.GetDesp` along with the number string. The other takes a url, a name and a number string, packs the url and number into a private struct `param2`, and passes `OnGetDespCallBack2`. The first callback builds an icon url from `itemDef.mIconID`, and the second reads the url back out of the struct. Both end in `SetData`. Elsewhere, the quality lookup stores `v.mQuality` in a variable spelled `quanlity` and hands it to `EquipUtil.GetEffectColor`. The number formatting parses into `gNum` and then picks the "e", "w" or plain display based on thresholds of 100000000 and 10000.

Nothing here is broken. The problem is that these names carry no information. "CallBack1/2" tells me nothing about which lookup path each one serves. "param2" sounds like a throwaway parameter slot, not a carrier for a url and a count. The misspelling and the "g" prefix make the code look less trustworthy than it is. So the work is purely about naming: `OnGetDespByTypeID` and `OnGetDespByName` match the overload that uses each one, `UrlAndNumber` describes what the struct holds, `quality` fixes the spelling, and `number` replaces `gNum`.

I could go further. I could turn the struct into a tuple, or replace the `object` parameter with typed lambdas that capture url and number directly. That would be a behavioural refactor, though, and it would depend on the signature `EquipUtil.GetDesp` expects. I'm keeping this to renames so the change stays reviewable and can't alter anything at runtime. The struct keeps its fields `url` and `numberStr`, and the cast in the by-name callback keeps the same shape.

Every identifier I'm touching is private or local to this class. That covers the two callbacks, the nested struct and the locals, so probably no other file refers to them. I'll still do a quick search to make sure nothing uses `param2` or the old callback names through reflection or string lookups, which Unity projects sometimes do. The public `AutoSetData` overloads keep their signatures, so callers don't change. The cast from `object` to the renamed struct has to be updated together with the allocation site, or the class will not compile.

There's little logic to test. What matters is that the by-type-ID and by-name paths still reach `SetData` with the same url, name, number string and type ID. The number label still needs to show values at or above 100000000 with "e", values at or above 10000 with "w", and smaller values as the plain integer. The effect sprite still needs to follow the item's quality. A compile, plus a check of both reward display paths in the scene, should be enough.